Reading the property stream of a recipient or attachment storage in a .msg file goes wrong. The header size is miscounted, the entry loop reads one entry too many, and attachments are forced out of Unicode mode. Recipient and attachment properties should parse correctly.

For the Recipient and Attachment storage types, the code sets headerSize to 24 but reads only 8 bytes of header. The numEntries calculation subtracts that header size, so it is wrong. The loop also runs from 0 up to and including numEntries, which reads one 16-byte entry more than numEntries counts. On top of that, for Attachment storage it forces m_isUnicode to false, so string properties probably decode wrongly whenever the message is Unicode. The fix is to make headerSize match the 8 bytes actually read, change the loop bound to a strict less-than, and drop the Unicode override so the flag the message already set carries through.

I leave the other storage types' header handling alone. Their header sizes are set in other branches, though the tighter loop bound now applies to them too. A test should parse a Unicode .msg that has recipients and attachments. It should check that the entry count matches the stream length, that there is no extra garbage entry, and that attachment filenames decode correctly.